The code that looks up the currently selected tab page, both in the selection-change handling and in OK(), casts the result to TabPage even though the collection indexer already returns a TabPage. Remove the redundant cast so the code reads cleaner, with no change in behaviour.

In two places the form reads tabControl1.TabPages at this.tabControl1.SelectedIndex and wraps the result in an explicit (TabPage) cast before checking tabpage.Tag against "1" or "0". The TabPages collection's indexer already returns a TabPage, so the cast does nothing. It is noise, and it suggests the indexer returns something looser than it does. I remove only the cast and keep the index lookup and the Tag comparisons exactly as they are. I keep the Tag check because, as the existing comment says, the constructor may remove pages and shift the indexes.

I am not adding null or empty Tag handling, and I am not switching to SelectedTab. That would be a separate change, and this one should stay purely cosmetic. The compiled behaviour should not change. A quick build and a manual pass over both tabs with OK() is enough. No new test is needed.